The string scrambling helper in the Support namespace is very hard to read and maintain. Every basic step (turning text into bytes, Base64 encoding and decoding, picking random numbers, converting to and from hex, trimming, building the error text) goes through small wrapper classes with unclear names, so nobody can tell what Scramble and Unscramble do without tracing each wrapper. I want the routine rewritten so the standard library operations are visible where they are used. Output, round-trip results and failure handling must stay exactly as they are today.

Scramble takes the plain text and turns it into bytes. It Base64-encodes those bytes and turns the Base64 string back into bytes. It then spreads those bytes into a random-filled buffer whose size steps up with the Base64 length. Each data byte goes into a randomly chosen free slot, with linear probing that wraps around. Companion bytes record the original position as a quotient and a remainder, plus a marker bit. Finally the buffer becomes hex text. Unscramble reverses all of this. It splits the input into hex pairs, rebuilds the Base64 bytes from the position bytes, trims the decoded string, and Base64-decodes it. Every primitive in both methods is hidden behind calls such as Holder033, SingletonHolder099, SingletonHolder015, RandomInt, Holder019, Holder032, SingletonHolder0762, Holder104 and Base64Bytes, and their names say nothing about what they do.

That indirection is the whole problem. The algorithm comments are careful, but a reader has to take on trust that, for example, SingletonHolder015 returns a string length and Holder019 converts an int to a byte. I plan to call the framework members directly: Encoding.UTF8 GetBytes and GetString, Convert.ToBase64String and FromBase64String, string Length, Substring and Trim, new Random() with Next, Convert.ToByte, int.Parse with the stored NumberStyles, and BitConverter.ToString followed by Replace. The error log text becomes string.Concat of the table string and ex.ToString(). The numeric constants and table strings still come from EmbeddedData and EmbeddedStrings. I leave them as they are, because the slot layout depends on them, and touching them is a separate job that carries more risk.

I also considered a middle path that keeps the wrappers and only renames them. But each wrapper is a one-line pass-through to one framework call, so keeping them adds a layer with no purpose. Calling the framework directly gives the same behaviour and reads better.

Equivalence needs checking in a few places. I am assuming the encoding accessor, Holder146, returns UTF-8. Before swapping, I need to confirm that, because any other encoding would change both the byte layout and the decoded result. The random source is another point. If SingletonHolder038 handed out a shared instance, a fresh new Random() per call could behave differently when calls come in quick succession. That needs a look. Convert.ToByte throws on values outside 0 to 255, and that must match what Holder019 did, so the quotient and remainder still have to fit. A non-hex pair must still throw out of the hex-parsing loop, which sits outside the try. Only the Base64 step is caught, and it logs and returns null. Input too short for one slot must still return null before any parsing starts.

The same kind of rewrite is probably going on across the project. The registry helpers, the size-changed handler and the window start-up code appear to be getting direct member calls in place of similar wrappers. I should check whether any of the helper classes used here end up with no callers once every file is converted, and remove those separately. The new System.Text using is needed for Encoding.

A test should pin down several things. Scramble followed by Unscramble must return the original text for ASCII, multi-byte UTF-8 and empty strings. The scrambled output must be hex whose length steps up with the Base64 length rather than per character. Input shorter than one slot must give null. A well-formed hex string that does not decode to valid Base64 must give null and log one error. Input with non-hex characters must throw. If anything scrambled under the current code is stored somewhere, a fixed sample of it should still unscramble correctly after the rewrite.